A player set up without a weapon child crashes. Firing throws, dying throws, and the improve-param lookups throw too. Each Buffs instance also stays subscribed to remote-settings updates forever. A weaponless player should play a full round and die cleanly, with nothing left subscribed once monsters are destroyed.

Right now Player dereferences Weapon unconditionally. When the fire direction has magnitude, it calls Weapon.Fire, and on death it calls Weapon.HideWeapon after deactivating the game object. With Weapon null, both throw. I'll guard each call with a null check rather than handing out a dummy weapon object. The shooting animation and the arrow positioning should still run, so only the Weapon calls get guarded. ImproveParams has the same problem when it adds weapon impact, so it needs matching guards there. For WeaponDamage with no weapon, it should return 0.

Separately, Buffs subscribes to RemoteSettings.Updated and never unsubscribes. I'll give it an unsubscribe method, called from Player.OnDestroy next to PlayerBuffs.Destroy and from Enemy's teardown. PlayerBuffs also needs to drop its own RemoteSettings subscription. A test should null the weapon, start a round, turn the arrow with the right stick, check that the weapon damage bonus is 0, and kill the player with no exceptions.